When a milestone restricts the licensee, the change-applicants screen needs an applicants grid that lists only the applicants other than the licensee. That way staff can add and save further applicants without the licensee row appearing. Right now the application offers nothing to bind that grid to.

The application object exposes LicenseContacts and a ContactLinks view of the same collection for the common CDR code. Both hold every contact, the licensee included. On the restricted path, the licensee is edited through its own field. The gApplicants grid should only show the other applicants, and the test expects a newly added "Ulbrecht" to be the sole row after saving. I have no filtered view to feed it.

I'll add an AdditionalContacts property. It casts LicenseContacts to ILicenseContact, keeps those where IsLicensee is false, and materialises a List so the grid binds to a snapshot. I'm putting the filter on the model rather than in the applet so the rule "everyone except the licensee" lives in one place. Because the list is recomputed on each get, adds and licensee changes show up on the next refresh. The applet binding for gApplicants probably also needs pointing at it, and that still needs a look. The test should pin down that the grid holds only the added applicant and that saving the licensee still updates LicenseeKey.